The report web service builds the billing-period text for each fee line ("qj") by joining a start and an end value with "到". Every one of these joins calls ToString() on both operands even though concatenation already produces text. The same noise shows up in related report builders, including emptiness checks on date strings. It clutters long, deeply nested methods and suggests a conversion that matters when it doesn't. I want these expressions simplified throughout the report code so they read plainly, while the text written into "qj" on the printed reports stays exactly the same.

In this builder, every branch that emits a fee row sets "qj" by calling ToString() on a start value and an end value and concatenating them around "到". That covers the meter-reading rows, the rows whose standard memo yields a "Num", and the plain per-bill rows that use dtStartDate and dtEndDate. The same values are also assigned directly to "qd" and "zd" in several of those branches. The explicit calls add nothing. C# string concatenation already converts each non-string operand through its own ToString(), so dropping the calls gives the same text for strings and, probably, for any other type these variables have.

There is one difference worth naming. If one of these variables is a string and is null, calling ToString() on it throws, while concatenation treats null as empty. In that case the row would get a period with a missing side instead of the method failing partway through. I don't expect nulls here, since the same values feed "qd" and "zd" and are compared or parsed elsewhere. Still, the declarations of startDate, endDate, dtStartDate and dtEndDate need a look to confirm they are strings or value types and not something with an unusual ToString().

I'm keeping this a mechanical, local cleanup rather than pulling the repeated "start 到 end" assembly into a shared helper. The code invites that, because the identical expression appears in every branch and in the sibling builders. But a helper would touch the many nested branches across several files and make the change harder to review. The goal is readability at each site with no change in behaviour, and the reassignment of "qj" inside the "Num" branches is left as it is. The sibling report builders get the same treatment, including the strNewFromTime, strNewEndTime, strStateDate and strEndDate emptiness checks. Those checks are probably string comparisons where ToString() is equally redundant.

A test should build rows through each branch (meter sign set, memo with "Num", plain bill dates) and assert that "qj" is exactly start + "到" + end, compared with output captured before the change. It should also confirm that "qd" and "zd" are unchanged.